The price lookup code in the store buttons uses a local variable with the unclear name `purchIfenses`, and the tribble emitter's coroutine is named `EmitParticle2`. These names are confusing to read and maintain. They should get clear, descriptive names, with no change in behaviour.

In `PowerUpButton.GetPrice`, the purchase type is picked from one of two sources. For a lifetime upgrade the player already owns, it comes from the next upgrade item, and the method returns -1 when there is none. Otherwise it comes from the item itself. The result is then cast to `PurchaseWithVirtualItem` and its `Amount` is returned. The variable holding it is called `purchIfenses`, which is unclear and hides what it is. I'm renaming it to `purchaseType`, which matches the property it holds, and leaving the branches, the -1 return and the cast exactly as they are.

`SelectorButton.GetPrice` uses the same odd name, so it gets the same rename to keep the two consistent. In `TribbleEmitter`, `EmitParticle2` becomes `EmitParticles`, and its `StartCoroutine` call has to be updated with it. The rename is purely cosmetic, so a test only needs to confirm that prices and emission behave as before. A project-wide search for the old names should come back empty.